Two helpers in the tool's main form, SetMacFile and UpDownChange, keep a text box and a numeric up-down in sync with a line-based file. They work, but they are hard to read. Locals are called num, num2, num3, num4 and str. Constant values are routed through throwaway decimal variables. The comments refer to these cryptic names, so anyone checking the range-clamping logic has to decode it first. I want both helpers rewritten so their intent is obvious from the names, and their observable behaviour must stay exactly the same.

SetMacFile reads the chosen file to the end, counting lines in num and keeping the first line in str. An empty file sets the up-down's Minimum and Value to 0. Otherwise it sets Minimum and Value to 1 and puts the first line in the input box. In both cases it ends by setting Maximum to the count. UpDownChange walks forward to the line the up-down points at, decrementing num4 and counting steps in num. If the file ends early (num4 still above 1), it clamps Minimum, Value and Maximum to what was read and, when at least one line was read, calls SetTextBox with the null text. Both methods declare num2 = 0 and num3 = 1 only to wrap them in new decimal(...) before assigning the control properties.

The naming is the whole problem. num means "lines seen" and num4 means "steps still to go", and nothing says so. The existing comment in UpDownChange has to explain "num4 > 1" in prose. I'll rename num to lineCount, num4 to remaining and str to firstLine. I'll also update the comment so it talks about remaining instead of num4.

For the constants, I could give num2 and num3 descriptive names, but 0 and 1 written directly into the property assignments read more clearly than any name I could invent for "the minimum". The decimal wrappers add nothing, because C# converts int to decimal implicitly and exactly. So updown.Minimum = 1 and updown.Maximum = lineCount assign exactly the same values as before. I'll drop num2, num3 and every intermediate decimal local.

The main thing I must not disturb is the order of the property assignments. The comment in SetMacFile says Minimum is set before Value to keep the value in range, and that Maximum is set last. In UpDownChange the same sequence applies: Minimum, then Value, then SetTextBox, then Maximum. I'll keep every assignment in its current position and only change the right-hand sides, so whatever the control does on each assignment stays as it is today. I'll also keep the early return when the file box is blank, the do/while read loop, the Close calls and the untouched else branch in UpDownChange. Nothing outside these two methods needs to change, because their signatures stay the same.

A test should pin down the existing outcomes so the rename is provably neutral. An empty file should leave Minimum, Value and Maximum at 0 with the input box untouched. A file with several lines should give Minimum 1, Value 1, Maximum equal to the line count, and the first line in the input box. For UpDownChange, choosing a value past the end of a shorter file should give the same Minimum, Value and Maximum and the same input text as the current code does. The in-range path should keep behaving as it does now.